The macOS process-watching code wraps its subscriptions in an unqualified CatchAndLogErrors helper, while other macOS code goes through Logger.CatchAndLogErrors. I want the new-process watcher, the spawn loop and the five-second cancel to report failures through the shared Logger error handling, so that errors are logged the same way everywhere and this code keeps building as the surrounding helpers change.

This method sets up three pipelines. The first is a Rxn.MakeReliable watch over processes.GetNewProcesses() that logs "Saw proc". The second is a spawn loop started after 500 ms through Rxn.Then, which logs "Spawning". The third fires after five seconds, logs "Canceling" and stops spawning; the comment says the watcher is disposed one second later so it can still catch the last spawns. Each pipeline is wrapped in a bare CatchAndLogErrors call. It probably resolves to a helper in this class or to a static import, not the Logger method that MacBrowserHost already calls. Qualifying all three calls as Logger.CatchAndLogErrors puts this file on the same shared path, which is better than keeping a private copy of the helper in step with Logger.

Before switching, I need to confirm that Logger.CatchAndLogErrors accepts these observables and returns something usable as cancelSub and spawnNew. Both are kept and presumably disposed, so this should probably be an IDisposable that subscribes right away, as the bare helper likely did. If the local helper is left with no callers, it should go, and any other callers of it need a look. A test should pin down three things: an error thrown inside the spawn loop or the watcher is logged and not propagated, cancellation still happens after five seconds, and the watcher still sees spawns until it is disposed.